The clock-drift check in the SketchUp diagnostic copies the server time into an extra local variable that does nothing but hold the same value under a second name. Remove that duplicate so the drift code is easier to read, with identical output and behaviour.

Right now, once the server time comes back, the method copies `server` into `DateTime? serverUtc`. It then stores `serverUtc` in `_serverUtc`, subtracts `serverUtc.Value` from `DateTime.UtcNow` to get the drift, and formats it for the "Час сервера (UTC)" line. `serverUtc` is the same nullable value as `server` under a new name, and its only job is to carry the comment saying the Date header is UTC. I'll drop it: assign `server` straight to `_serverUtc`, keep the UTC comment on that assignment, and use `server.Value` in the subtraction and the formatted line.

This is a pure refactor. The null case is already handled by the early return just before, so calling `.Value` on `server` is exactly as safe as it was on the copy. The sign convention (positive means the PC is ahead), the seconds formatting and the message texts all stay the same. A regression test should give a fixed server time and check that the logged server time, the drift seconds with their sign, the "спішить/відстає" wording and `_serverUtc` are all unchanged.